The example host sets Rhino's executable folder to the stubs' tools "bin" subfolder. That path does not match where the splash expects its helper programs, so anything launched from the executable folder fails to resolve. The example should point at the stubs' tools folder itself.

Right now the example program's setup sets FileSettings.ExecutableFolder to stubs/tools/bin. It builds that path as three levels up from the example assembly's folder. The template folder, template file and recent files all come from the examples directory and look fine. The executable folder is the one setting that is off. Code that resolves helper executables probably joins its own relative parts onto ExecutableFolder. If so, the extra "bin" level either doubles a segment or lands one folder too deep. The simplest fix is to drop "bin" from the path here. I don't want to change how the consumer builds its paths, because real Rhino installs define that layout.

I should still check that the tools folder really sits at stubs/tools, three levels above the examples output, and that nothing else relies on the "bin" form. A test, probably alongside the new splash tests, should confirm that whatever the splash launches through ExecutableFolder resolves to a file that exists.